Saving resume data to XML does not work. The serializer cannot handle the per-monster history of stat operations, which is held as an array of lists, so the resume state cannot be written or read back. I want that history to survive a save and a load without losing the list-per-monster structure.

Right now `operationDataList` in ResumeData is a `List<GameResData.CharaOperation>[]` exposed as a public auto-property. .NET's XmlSerializer cannot read an array of lists, so the history of stat operations on the monsters cannot be restored. I keep the in-memory type unchanged, because other code probably indexes it and adds to its lists. I mark it XmlIgnore. Then I add a jagged-array property that the serializer can handle. It converts each list to an array on get and rebuilds the lists on set, and a null outer array or a null entry stays null in both directions.

Sibling files also need to be serialization-friendly. Nested enums such as Comp and Timing repeat across the OpIn* classes, so each one gets a distinct XmlType name to avoid clashes. A using directive also has to become `using static GameResData`. A test should round-trip a ResumeData with mixed null and populated entries and check that the list counts and contents match.